The helper in the progress window that turns a number of seconds into "SEC", "MIN" or "H … MIN" text uses locals named num, num2, num3 and num4. The names say nothing about what each value holds, so the branch bounds and the hour/minute split are hard to check. The method should read clearly, and its output must stay exactly the same.

FromSecondToText keeps 60 in num and 3600 in num2. It returns "N SEC" below num. From num up to num2, inclusive, it returns whole minutes, so exactly an hour still comes out as minutes. Above that it puts whole hours in num3 and leftover minutes in num4, so 3725 gives "1 H 2 MIN". The logic is sound, but the reader has to work out what each number is before checking the bounds. The comments about the inclusive upper bound and the 3725 example only make sense once you know num2 means an hour.

I'll rename these to secondsInMinute, secondsInHour, hours and minutes. I'm not making them constants, because a pure rename changes no behaviour. It's a rename only, so the comparisons, the format strings and the unit labels stay as they are. Since FromSecondToText is private, nothing outside this class needs updating. A test should cover 59, 60, 3600, 3601 and 3725 to confirm the output is unchanged.